The ranking row script in our Unity client is hard to read. Its local variables carry generic names such as rankData, text, array, array2, gameObject and component, which say nothing about what they hold. The flag texture code also contains casts that do nothing. Anyone who touches the row refresh, the flag loading or the detail-panel click has to work out each variable's role again. I want these spots tidied so the names describe their contents and the useless casts are gone. Runtime behaviour must stay exactly the same.

The refresh routine in Rank_script saves the old m_rankData into a local called rankData and then replaces the field with GetRankData(). It rewrites score and nickname only when the saved entry is non-null and its getAuthseq() differs from the new one. Because the local and the field have almost the same name, that comparison is easy to misread as comparing an object with itself. So I'll call the local previousRankData. The comment above it already says it holds the previous entry, and the new name matches that.

The image-URL branch has the same problem. When getImgurl() contains "null", the code builds a local string text equal to "kr,1,1,1" and splits it into array. Otherwise it splits the real URL into array2. Both branches then feed index 0 to setCountry and indexes 1 to 3 through int.Parse into setLevel, setChar and setPet. I'll split the literal directly into defaultParts and name the other result parts. The separate text variable only ever holds that one literal, so it can go. I'm keeping the two branches separate instead of merging them into one split of either the literal or the URL. Merging would restructure the control flow, and this change is only about names. The existing comment warns that the URL must have four comma-separated fields with numeric parts 1 to 3, or indexing and int.Parse will throw. That stays exactly as it is, because I'm not adding validation here.

In the flag method, new Material(...) is already a Material, so the trailing "as Material" does nothing. newTexture is used as a Texture2D and assigned to mainTexture, which is a Texture, so the explicit (Texture) cast is also redundant. Removing both casts changes nothing at runtime. The comment about allocating a new material on every call stays true. I'm not fixing that allocation here, because caching the material would change lifetime behaviour and belongs in its own change.

In OnBoxClick, the instantiated prefab lives in a local called gameObject. That name shadows the MonoBehaviour's own gameObject property, and a later edit could easily pick up the wrong object. I'll name it infoPanel and rename its RankDetailInfo from component to detailInfo. The Resources.Load path, the (GameObject) cast on Instantiate's result and the Show_panel arguments stay the same. That cast is still needed because Instantiate on a loaded Object returns Object.

All these names are local to their methods, so no other file needs to change. Within the file, I have to make sure every use is renamed. previousRankData appears in the null check and the authseq comparison. defaultParts and parts each feed four setters. The fact that indexes 0 to 3 are read from each array doesn't change.

There's no new behaviour to test, so the goal of any test is to show that behaviour is preserved. A row whose authseq stays the same between refreshes should not have its score or name rewritten. A row whose authseq changes should have them rewritten. An imgurl containing "null" should show country "kr" and level, character and pet 1. A well-formed URL should map its four fields in order. Clicking a row should still open the info panel with the current name, level, score, sprites and flag texture. A compile check plus a manual pass through the ranking screen is probably the practical minimum.